Editing label data in the grid fails when the program runs under Mono on Linux. Starting an edit in a label data cell crashes, and so does painting a cell that has no error text. The grid should work on Mono as it does on Windows.

When editing starts, the cell's InitializeEditingControl code takes the editor's Parent as a Panel and sets its BorderStyle to FixedSingle. On Windows the grid hosts the editing control inside its editing panel. Mono's grid hosts the editor itself, so the parent cast gives null and the property set throws. I'll keep the border where there is a panel and skip it otherwise. Mono has no panel to decorate, so losing the border there is acceptable. The Leave handler and the FixNewRowBug assignment stay as they are.

At the end of Paint, PaintErrorIcon is called every time, even when errorText is empty. That is probably harmless on Windows but likely fails or draws something on Mono. Calling it only when errorText is not null or empty matches what the base cell should do anyway. The grid, the rich text box and the paste path need separate Mono fixes too. A UI test should open the main form, start and end an edit in a cell, and check that painting a cell without errors gives no exception.